Inching in millimetres sometimes moves one hundredth of a millimetre too little. Entering 0.29 mm sends 28 instead of 29. Exact entries should map exactly. Separately, stopping status monitoring from a background thread can still let one more status tick run afterwards.

The millimetre branch of the move-distance property converts NumMove.Value to double, multiplies by 100, and casts to int. 0.29 has no exact binary form, so the product lands just under 29 and the cast truncates it to 28. NumMove.Value is already a decimal, so multiplying in decimal keeps 0.29 × 100 exactly 29. I keep the cast, which truncates toward zero, so the documented behaviour stays the same. I do not round, because rounding would change results for values finer than a hundredth. The teaching dialog has the same double expression, so it gets the same fix. I update the inching test to use 0.29 mm expecting 29 units. The inch case at 0.100 stays in the test.

In the stop path, BeginInvoke only posts GetStatusTimer.Stop(), so when the call comes from a background thread it can return before the timer has stopped, and a tick can still fire. Using Invoke makes the caller wait until the UI thread has stopped the timer. I still need to check whether any caller can block the UI thread while it waits on this worker, because Invoke would then hang.